The building-extrusion step argument no longer builds against the renamed shared enums. The names it uses for the configuration-change kind, the MSFS 2024 simulator version and the event log levels are out of date. This means it no longer compiles. The argument should use the current names and keep its current behaviour: reload on the step-reload trigger, skip MSFS 2024, and log the same messages at the same severities.

This argument fills its extrusion dictionary in FillExutrsionDict. It is called from OnTriggerConfigurationReload when the change is ConfigurationChange.Reload. It returns early when the preferred simulator is FsVersion.Fs2024, and logs through RaiseEventLogMessage using EventLogLevel.warning and EventLogLevel.info. The shared enums these refer to have been renamed. The sibling step arguments (roof descriptions, bridge vector placement, material sets, default object classes) are moving to ConfigurationChange.ReloadSteps, the fully qualified EvviRex.Utils.FS.FsVersion, and EventLogLevel.Warning, EventLogLevel.Error and EventLogLevel.Information. This file must follow or the build breaks.

I am keeping the edit a pure rename rather than reworking the logic. The MSFS 2024 early return, the empty-dictionary warning and the FromSPB choice between the .spb and .xml messages stay exactly as they are. The messages and their severities also stay the same. Only the identifiers change. Some siblings log an empty result as Error, but I will not switch this one. It stays a Warning so that behaviour does not change as a side effect. I qualify FsVersion with its namespace, as the other files do, probably to avoid clashing with the ConfigurationChange member of the same name used elsewhere. The trigger is now ReloadSteps. Any other caller that raised the old Reload value still needs a look. A test should check two things: a ReloadSteps notification refills the dictionary, and with MSFS 2024 preferred the dictionary stays empty with no log message.